The tap-detection code in the scene controllers keeps the note's projected screen position in a variable named `dd`. That name says nothing about what it holds, so the 80-pixel hit test is harder to read. Rename it to describe a screen position, with no change in behaviour.

In llwyControl, when the left mouse button goes down, the code projects yinfu's world position to screen coordinates with Camera.main.WorldToScreenPoint. It stores the result in `dd`, then takes the Euclidean distance from Input.mousePosition in x and y and accepts the tap if that distance is under 80. The logic is fine, but `dd` hides what the value is. `screenPos` makes it plain that the pixel comparison is between two screen-space points, which is what the existing comment claims. npwzControl, phqyControl and lfxzControl use the same pattern, and lfxzControl has two targets, so I rename those too (`screenPos1` and `screenPos2` in lfxzControl) to keep them consistent.

I keep this a pure rename. The formula, the `dis < 80` threshold and the `first = false` path stay as they are. I am not folding the calculation into Vector2.Distance or a shared helper here, because that would move the change beyond naming. No new tests are needed. A quick check is that a tap inside the 80 px radius still registers and one outside it does not.